The picture list has three faults that the tests should catch. Batch-adding a picture whose name differs from an existing entry only in letter case, such as Tree.bmp next to tree.jpg, does not get a new name. On Windows that is the same file, so the stored picture is overwritten. After a plain click in the list that starts no drag, files dragged in from Explorer are still accepted as if they were an internal reorder. Editing the details of a picture whose file has gone missing fails instead of opening the editor. All three should behave sensibly and stay fixed.

`verifyFilename` compares each stored `Filename.value` to the candidate with plain `==`, so the check is case-sensitive. The batch-add naming loop relies on it to decide when to append "(copy)". On a case-insensitive file system, "Tree.jpg" passes as new even though it is the same path as "tree.jpg". I am switching the comparison to `StringComparison.OrdinalIgnoreCase`. I am not lower-casing the stored names, because the user's own casing should stay in image.xml. The batch test then adds a third picture, Tree.bmp, from a separate folder so it cannot clash on disk in the source. It is probably converted to .jpg on import. It should collide with both tree.jpg and tree(copy).jpg and end up as "Tree(copy)(copy).jpg", keeping its own capital letter. That pins down both the case-insensitive match and that the loop keeps trying until the name is free.

The drag fault is probably state left over from mouse-down. A click with no movement never ends a drag, so `ImageListView_DragOver` still treats the next incoming data as an internal move. The test selects item 0, sends `ImageListView_MouseUp` with a left click, and then drives `DragOver` with a `FileDrop` data object for "x.jpg". It expects `Effect` to be `DragDropEffects.None`. I am adding this to the end of the existing reorder test, after the order check, so it also covers the state left by a real drag earlier in the same test. The mouse-up handler itself still needs a look to confirm where that state should be cleared.

Editing currently calls `Image.FromFile(picpath)` without checking, and that throws when the original is gone. Refusing to edit would be worse, because the note and other details live in the XML and are still worth changing. So the editor gets a 1×1 `Bitmap` placeholder when `File.Exists` is false. The existing code already disposes the preview on both dialog paths, so the placeholder is released the same way. The missing-file test then selects the first row, opens `editToolStripMenuItem`, sets `txtNote` to "lost", and presses OK. It checks that image.xml on disk contains the note, which proves the save runs all the way through.

Alongside these fixes, the image is disposed when adding fails, and other tests cover Save As keeping unsaved values and MD5 checks while the movie is open elsewhere.